A service item renamed on the master Service Items screen should show the new name on the schedule tab's item list right away, as well as being stored. Right now no end-to-end test checks this, and the standalone master-screen test covers it only in isolation.

Right now a separate standalone test builds a ServiceItemsViewControl with a MasterServiceItemPresenter. It adds "Brake Inspection", renames it to "Brake Service", and checks both the stored row and ApplicationModel.CurrentServiceItems. That proves the shared collection changes, but not that a schedule screen already open on the same items shows the rename. The wider workflow test already creates the item and saves a schedule entry with it. So I'll extend that test instead of keeping a near-duplicate that wires the presenter by hand.

After the schedule save, I open the Service Items screen through serviceItemsToolStripMenuItem. I set Description to "Brake Service" and click save on toolBarServiceItems. The test should check two things. First, a fresh ServiceItemCollection(true) loaded from the database holds one item with that description. Second, the schedule tab's items list now reads only "Brake Service", so the binding follows the shared list without a reload. With that covered here, the standalone test can go.